The HP/MP recovery pool mode offers a public way to store pools and notify views, but no protocol message in src/Proto carries those pools, so nothing calls it. That unused entry point and its notification code are misleading. Remove them, and document that pools stay unknown until such a message exists.

Today HpMpFlowMode keeps a recoverInfo dictionary of PBottle by type. GetRecoverInfo reads from it, and SetRecoverInfo writes an entry and raises UPDATE_RECOVER through DataUpdate. Since no message in src/Proto delivers the pools, nothing should be calling SetRecoverInfo, so the dictionary stays empty and GetRecoverInfo always returns null. A public setter and update code suggest a data flow that does not exist. The BOSS mode had the same kind of dead UpdateInfo, and it is handled the same way: drop it and say in the doc comment what a reply would do.

I'll remove SetRecoverInfo and the UPDATE_RECOVER constant. I'll keep GetRecoverInfo and the dictionary, and extend its comment to say no message carries the pools yet. The null return is the edge case callers already face. Before deleting, I need to search the project for any view listening for UPDATE_RECOVER or calling SetRecoverInfo, because those references would break the build. A test should confirm GetRecoverInfo returns null for any type.